The test helper that enters a currency operation through the operation list's «Добавить» can only make a standalone certificate. It always sets USD as the contract currency and uses contract К-7. Tests therefore cannot check how an operation filed under a registered UK shows up. That covers the UK number in the certificate list and in the operations grid, and what the operation-to-payment card carries over. The helper should be able to place the operation under a given UK number as well. Existing callers must keep their behaviour.

Today AddOperation opens FrmMDI_VO and answers the FrmSPR_VAL_OPRD_181I card. It fills the notice number, the dates and code 10100. It sets cmbVALP to 840 with the sum, cmbVALK to 840 with the same sum, and contract К-7 dated 10.01.2024, then clicks cmdAdd. cmbPS is never touched, so the operation is never tied to a UK. I will add an optional nPS argument that defaults to Nothing, so every current caller behaves exactly as before. When nPS is given, I select it in cmbPS with FindString on the trimmed number. UK numbers probably come back padded, so the trim matters.

Under a UK the card probably proposes the UK's own contract currency and contract, so writing 840 and К-7 over them would clash with the UK. In that case I skip cmbVALK, tbN_DOG and tbD_DOG. I still set tbSUMK, because the sum is not something the UK supplies. I also choose the UK after the notice number and dates but before the code, currency, sum and contract fields, in case that choice refills the card. The operation-to-payment test should then register a UK, add an operation under its number, and check three things. The SVO list column SVO_N_PS and the VO grid column N_PS must show that number. The payment card's cmbPS must show it too, next to 10100, 840 and 1-зачисление.